When a payment callback pays an invoice for more than it owes, only the invoice's receipt is recorded and the excess is lost instead of becoming an advance. Also, a titular account with a selected account resolves the wrong user. Failing to fetch pre-registration billing data is reported as success. Overpayments should be credited in full and failures reported as failures.

In the payment handling, the branch that settles the invoice commits its transaction only when resultPagamento.Ok and always returns the JSON result right away. Because the advance handling sits in an else-if after that branch, a payment with a leftover montanteAdiantado above zero never reaches it, so the surplus is dropped. I make the early return apply only when montanteAdiantado is zero or less, and turn the else-if into a plain if, so an overpaid invoice gets its receipt and then the rest recorded as an advance in its own transaction scope. Nesting the advance code inside the invoice branch would duplicate it. A pure advance with no invoice still takes the same path.

Two smaller faults belong here. The user lookup for a Titular picks AccountSelected only when it equals 0, which is backwards. It should use the selected account when one is set and fall back to App.UtilizadorID otherwise. When PreInscricao_GetDadosFaturar fails, the method returns Result.NewOk with a failure message, so callers treat it as success. It should return Result.Error. A test should post a Multibanco callback paying more than an invoice owes and check the receipts recorded against that invoice.